Under Mono, the undo-transactions window's grid shows the transaction description wrongly. The designer's description column ends up not showing the description field, and the grid behaves differently than on Windows. The window should show one correct description column on both Windows and Mono.

Today the grid is bound to dvTrans first. Only afterwards, along with the other column setup, the code hides the auto-generated "description" column and sets DataPropertyName on the designer's "trans_description" column to "description". On Windows that late assignment rebinds the column. Mono reads a column's DataPropertyName only at binding time, so the designed column stays unbound and the grid makes its own "description" column. I move the DataPropertyName assignment ahead of setting DataSource. Then the data field is already claimed when binding happens, and no extra column appears.

Because no column of that name is generated any more, the line that hides Columns("description") has to go. Left in, it would probably throw on a missing column. The other header and visibility settings stay after binding. A test should bind the window and check two things: "trans_description" shows the description text, and there is no column named "description".